Strings written into the shared memory block come out as different bytes depending on the machine's ANSI code page, so what the other side reads, and what tests can expect, varies by system. Encoding should be fixed: one byte per character, the same everywhere.

AddString allocates text.Length + 1 bytes and fills them with Encoding.Default.GetBytes, counting on the zero left in the last slot as the terminator. Encoding.Default is the system ANSI code page, so the bytes depend on the host. On a double-byte code page one character can also need two bytes, which would not fit in a buffer sized at one byte per character. Latin-1 (code page 28591) always maps one character to one byte and sends anything it cannot represent to "?". That keeps the buffer-size assumption true and the output the same on every machine. I prefer it over ASCII because ASCII would lose accented Latin characters. I also update the class doc comment to state this.

A test should write short ASCII titles through the writer and read them back as bytes followed by a zero. A non-Latin-1 character should come out as a single "?".